The test host cannot build a catapult, so the game's siege machines never appear in the battle test level and none of their behaviour can be exercised. The level should give the player a catapult that a troop on foot can be sent to man. Once manned, it should throw stones at enemies within its reach while it has ammo. It should refuse a fire order when it is out of stones and show none loaded. A stone brought to it should join its existing ammo so the next order is carried out. This matters because manning, ammo and firing of siege units are otherwise untested.

Today the host registers prefabs for troops such as Unit_Bow and Hero_Bow. Each is built on a common Body with a NavMeshAgent of speed 3 and radius 0.3, and its agent type is never set, so every unit probably shares the default type 0. Nothing answers for "Game/Units/Catapult", so a catapult troop spawned from its TroopData would have no body. The game also seems to decide who may man a siege machine by navigation agent type. I'll have the project settings register a "Common" agent type and give every body built here that type. The catapult keeps type 0, so it stands apart from soldiers on foot.

I'll build the catapult on the same Body helper with TroopUnitCatapult. It is marked as SIEGE and does not support knock-down. It is slower and wider than a soldier, with speed 1.5 and radius 0.8. Its radar reach goes up to 12. The closer bound of its range probably lives in the battle logic itself, so I'll leave that alone. It needs an OperatorPositionConfig with two seats behind it at (-1,0,-1) and (1,0,-1). It needs a CatapultAnimationEvent component. It also needs a TroopUnitBattle_Catapult under BattleMgr, with a FirePos raised above the machine at (0, 3, 0.5).

The awkward part is the ammo. Its configuration is a nested non-public AmmoConfig inside TroopUnitBattleArtillery, held in a private ammoConfigurations array. I could open that type up in the game code, but the host should fit the game as it is. So I'll create the type through reflection, fill Prefab, Fake, Count (3), Damage (60) and DamageRadius (2) with Build.Set, and set a one-element array. The fire request and fire target prefabs are private fields too. They get a bare Text and a bare SpriteRenderer, which is enough for the marks the battle places. The Fake "StoneLoaded" object is what sits on FirePos while a stone is loaded. That gives the test something to check when no stone is shown.

The stone follows the arrow's pattern and is cached in a static so every catapult shares one prefab. It sits on the Attack layer and has a Rigidbody and a trigger sphere of radius 0.3. It also gets WindageSim and a WeaponCatapult with an inactive "Burst" effect and a "Burning" particle prefab. I still need to check that WeaponCatapult finds its owning unit from the battle that throws it, since the test relies on that.

Other pieces need to change as well. The boot path must register project settings (layers and the agent type) instead of just layers. The battle level needs a player catapult spawn at its own position, off the troops' deploy line. It also needs a world canvas for the marks and counts drawn above units. Existing tests that picked "any troop other than this one" as the archers must now pick by Bow type, because a second extra troop exists. In the game's fire request path, orders are dropped unless the state is Aim. That looks wrong for a machine that is idle when ordered, and probably needs to test against Idle instead.

The test should select the shields and right-click the machine, then wait until the catapult has operators and the shields' escort target is that catapult. With one stone synced and auto fire on, the stone count should fall to zero. With auto fire off and no stones, a fire order should produce no WeaponCatapult in the scene and leave FirePos with no children. After adding one stone, the artillery should still hold a single ammo entry. The next order should throw a stone whose TU is the machine, and the count should be back at zero.